When a firmware update starts, the warning dialog says factory defaults will be restored, but picking the "2" answer doesn't stop anything: the update goes ahead either way. Also, if the default key box has no number in it, the update fails after the program values are already erased, which leaves the ESC with no settings. Declining should leave the speed control untouched, and an erased ESC should always get defaults.

Right now both branches after CustomMessageBox.MyMessageBox.ShowBox are empty. Whatever the user answers, the code falls through to "Using Default Settings" and the erase. The fix for the first problem is to return from the handler when the response is "2", before anything talks to _commDev. Response "1" keeps falling through as it does now. I still need to check what other answers the dialog can return, for example from closing the window. Those would still go ahead with the update, just as they do today.

The second problem is that defaultkey is parsed with System.Convert.ToInt16 after _commDev.EraseProgramValues(). Non-numeric text throws there, the catch shows the failure dialog, and the device is already erased. I could move the parse ahead of the erase. I'd rather use int.TryParse instead. On failure it leaves defaultkey at 0, and GetDefaultValuesForFirmwareVersion(0) returns the built-in defaults, so the device still gets settings. I should confirm that key 0 really falls through to those defaults.

Tests should pin down two things: that answering "2" never erases, and that an empty or non-numeric key box still writes default values after the erase.